The progress ring control's animation code has misspelled identifiers: the field holding the current animation's stopwatch is named `_stopatch`, and the local holding the value being animated toward is `tatgetValue`. The misspellings make the code harder to read and search, and the stopwatch field is close enough to the local `stopwatch` that it is easy to confuse the two. Correct the spellings so the names read as intended. Nothing about how the ring animates, restarts or settles on its final value should change.

The animation loop records the progress target in a local at the start, stops any earlier run through the `_stopatch` field, creates a fresh `Stopwatch`, stores it in that field and resets `_progress` to zero. After each redraw and delay it compares the field against its own local `stopwatch` and returns if a newer run has replaced it. The target local, spelled `tatgetValue`, is used for the cycle-time lookup, the positive check, the loop condition, the clamp and the final assignment. Both names are typos, and that is all that needs fixing.

I rename the field to `_stopwatch` and the local to `targetValue`, and update every use inside `AnimationLoop`. The field is private, so other files cannot reference it, but I still need a search of this class to confirm no other method uses `_stopatch`. A renaming tool would be safest. One thing I have to be careful about: the field and the local now differ only by the leading underscore, so the staleness check `_stopwatch != stopwatch` must keep comparing field to local. Replacing by text could easily turn it into a comparison of one value with itself, which would stop cancellation from ever firing. The final stop call must also stay on the field. I am not touching anything else, including the loop, the clamp and the zero/negative branch, even where the comments point out quirks such as the loop only ending at the wrap-around.

Since behaviour should not change, compiling cleanly is most of the check. If there is a test harness, the one that matters makes sure a second progress value given mid-animation still cancels the first loop, meaning the earlier run returns and does not overwrite `_progress`. That is exactly the case a wrong rename of the comparison would break.